Every cabinet platform passes its own invented parameter names to ReelBands.Placeholder: TileHeight/StripLength, steps/fullSpeedSteps, homePosition. The arguments mean the same two things everywhere, symbols per reel and motor steps per symbol. The calls should use consistent, meaningful names so reel setup reads the same across platforms.

In the Marian platform, ReelBands.Placeholder is called with the reel count, then TileHeight: 20 and StripLength: strip. The other platforms call the same method with TileHeight/StripLength, with steps/fullSpeedSteps, with homePosition, or with a bare second argument. Those names describe the same two quantities in different ways: how many symbols a strip holds and how many motor steps make up one symbol. The method's signature probably had parameters renamed, or a set of overloads merged, which is why each caller drifted. I'm settling on symbols and stepsPerSymbol and updating every caller, not adding aliases for the old names, so there is one vocabulary.

Named arguments must match the new parameter names, or compilation breaks. Since the values don't change (20 and strip here), behaviour should stay identical. I still need to confirm the Placeholder signature is actually symbols, stepsPerSymbol in that order, and check for callers not yet visited. A test should build placeholder bands for a known reel count and check the symbol count and steps per symbol come out as given.